The calculator tool has no automated coverage. Nothing checks that a calculator tile placed in a saved world can be opened from the gameplay UI and actually computes. I want a test that loads such a world, opens the calculator from its tile, enters 12 + 30, and sees 30 on the display before equals and 42 after. The shared saved-world setup should also put the player standing on top of the land, not inside its top row, so that tiles next to the player sit where the player can reach them.

The `World` helper writes a minimal save. It sets a world size of 300,200 and a grass land area of "0,0,300,60", which its comment describes as land up to row 59. It then places the player at 150,59. That puts the player inside the top row of land rather than standing on it. Standing on land that ends at row 59 means row 60, so I move the player position to 150,60 and fix the comment to match. Any tile I place beside the player on row 60 is then on the same row and within reach. The other tests that use `World` probably don't depend on the exact row, but I still need to run them to confirm the move doesn't shift what they see.

For the calculator, I put an `Office_Calculator_Grey` tile of size 1,1 at 151,60, right next to the player. After the existing `load` prefix, the script taps `ui.gameplay.button_Shovel_Root` and then taps the tile at @151,60 to open it. Keys are addressed by index into `ui.gameplay.calculator.cls.key_Objs`. The indices follow `UI_Gameplay_Calculator._key._id`: digits 0 to 9, then point, with add at 11 and equal at 15. I record that mapping in a comment, because bare indices would otherwise be opaque.

The test should pin down two things: the display while an operand is being typed, and the result. So I take a screen after typing 1, 2, add, 3, 0, and another after pressing equal. I split the output on "> screen", so the first capture is in s[1] and the second in s[2]. I assert "label 30" for the first and "label 42" for the second. That catches a display that fails to show the second operand as well as wrong arithmetic.